On the level-help overlay, the CONTINUE button does not sit where it should. The grey help box is drawn 70 pixels below yHelp, but the button and its label are placed as if the box started at yHelp, so the button floats 70 pixels too high instead of sitting on the box's bottom-right corner. The tap area that dismisses the help is misplaced in the same way. The button, its label and its tap area should all line up with the box as it is actually drawn, so players can see and press CONTINUE where it appears.

The help drawing code puts the grey box, SpriteArray[5], at yHelp + 70 with size w_greyBox by h_grayBox. The message text uses the same 70 offset. The continue button, _assets[25], is meant to sit at the box's right edge with its vertical centre on the box's bottom edge. Its y is computed as yHelp + h_grayBox - height/2 and leaves out the 70. The "CONTINUE" label, drawn at scale 0.35 and 13 pixels below the button's top, inherits the same error. The current comment admits the button is tied to the box only "while that offset stays 70", but it never actually includes the offset, so the button ends up 70 pixels above the corner.

The smallest fix is to add the 70 to both the button and label positions, matching how the box and text already work. I could pull the box's top into a local or shared constant. However, the hit box lives in Update in another file and needs the same literal, so for now I'll keep the literal and update the comments. They will state that the box, the text, the button and its hit box in Update all share the 70 and must change together. The Update check, built from _textWidth and _textHeight out of SpriteArray[5] and help_box_scale, also has to gain the 70. Otherwise the button would be drawn in one place and tappable in another.

A test should open a level that shows help and tap at the bottom-right corner of the box, at yHelp + 70 + the scaled height and half the button width in from the right edge. It should then assert that isDrawHelp becomes false.